Pasting recipients reads the clipboard entry "CALBEREL.XpFaxDotNet.RecipientInfos" and rebuilds whatever object graph that data describes, even though only a recipient list is expected. Pasting should accept just the recipient list and the suite's own types that recipients carry, and refuse anything else while leaving the current recipients untouched. Copying and pasting recipients between entries must keep working as before.

The paste path base64-decodes the clipboard string, hands it to a plain BinaryFormatter, and only afterwards casts the result with "as List<RecipientInfo>". That cast comes too late: by then every type named in the stream has already been resolved and built. I want the type check to happen while deserializing. Changing the clipboard format to another serializer would stop copies made with the current format from pasting, so I keep BinaryFormatter and give it a SerializationBinder. Its BindToType resolves the type with Type.GetType on the type and assembly names, without throwing, and returns it only if it is exactly List<RecipientInfo> or its full name starts with "CALBEREL.". Recipient data can be any of the suite's types, so a namespace prefix fits better than a fixed list. An unresolved type gives null and is rejected too, by throwing SerializationException. The binder is a private sealed nested class, and I add the System.Runtime.Serialization using.

The test copies a real entry and pastes it back, checking the display texts. It then puts on the clipboard a List<RecipientInfo> whose data is a System.Version, pastes, and checks that the list has not changed. The binder throws on Version. The test calls InsertFromClipboard by reflection, so that exception has to be caught around the paste. I still need to confirm the existing handling there does this.